The text tools (upper-casing, deleting special characters and the like) currently overwrite formula cells: a formula that returns text is replaced by its changed result, and in multi-cell ranges every formula is written back as a plain value. Formulas should stay intact, and blank cells should remain blank.

ChangeTexts reads rng.Value for each area. For a single cell, it replaces the cell whenever the value is a string, so a formula returning text becomes a constant. For multi-cell areas, it builds a values array, changes the string entries and probably writes the whole array back through Value, which turns every formula into its result, including formulas that return numbers. Numbers, blanks and errors are left untouched in the array, but that alone does not protect formulas. For the single-cell path, I add a check on rng.HasFormula. For arrays, I also read rng.Formula. Where a cell's formula text starts with "=", I put that formula string into the values array in place of its result. Writing it back then restores the formula rather than a constant. I don't switch the write to Formula, because the existing Value-based flow already handles the other cases. A blank cell's formula reads as an empty string, so it does not start with "=" and stays blank.

The regex-deletion path in the sibling file has the same defect and needs the same guard. In that case it reads Formula directly and skips entries beginning with "=". A test should select A1:A3, with text in A1, A2 empty and "=A1" in A3. It should check that upper-casing and deleting digits change A1 and leave A2 null. It should also check that A3's Formula stays "=A1".